Each test class hand-resets the game's static state (SFGooGlobals fields, checkpoints, HUD health slots, the tutorial list) in its constructor, Dispose or a helper. That misses fields and breaks with test order. A freshly constructed Player should start from the game's initial state instead.

Right now MapTests.Dispose puts GooPlayMode, LevelIndex = 1 and CurrentLevelName = "Incubator" back. MapTests.NewRun clears ActivateTutorial, ShowMapScreen, LevelCompleted and GooEditor before it builds a Player. GameTest's constructor clears checkpoints, DeathCount, LevelIndex, ShowMapScreen, GooEditor, GooPlayMode and CurrentMaxHealthSlots. CoreTests zeroes ShowMapScreen and LevelStartTime. The tutorial test even reaches into SFTutorial's private static _tutorials by reflection, because the engine's reset sends no OnDestroy. The cause is the same each time: static state outlives one run of the player. Each test class carries its own partial copy of what "fresh" means, so the copies drift apart.

I want the reset to live in one place, probably in the player's startup, so that new Player(dir) alone gives a fresh run. Then NewRun goes away, and OpenMap and the tutorial test just construct a Player. The per-class constructors and the GooEditor resets in Dispose go too. I still need to check that the player side really covers every field these tests touched, including _tutorials, the HUD health slots and LevelStartTime. A test should pin down that tests pass in any order, with the tutorial test needing no reflection.